Asking for the network status always runs a blocking internet probe, so code that only wants the last known state pays for a fresh check each time. When the local network is down, the stored internet flag also keeps its old value. Reading the status should be cheap, with probing done only by an explicit check.

Today `Generals.GetNetworkStatus` does two jobs. It returns Disconnected when `NetworkChecker.IsLocalNetworkAvailable` fails. Otherwise it blocks on `HasInternetAccessAsync` through `Task.Run(...).Result`, writes the `internet` flag, and derives the status from it. Because of that, a plain status read always probes. On the Disconnected path the flag is never touched, so a stale `True` survives a dropped network. I am splitting this: `GetNetworkStatus` only reads the flag, and a new `Generals.CheckNetwork` sets `internet` to the local check AndAlso the probe, then returns `GetNetworkStatus()`. Since the AndAlso short-circuits, the probe is skipped and the flag is cleared when there is no local network.

In this model, `GetNetworkStatusAsync` and `CheckConnectionAsync` exist to refresh the state. They must call `CheckNetwork`, not the now-passive getter, or they would silently stop probing. The Shell's `CheckNetworkStatus` needs the same switch. Any other callers of `GetNetworkStatus` still need a look to decide whether they expect a probe. The existing test should set `internet` to True, call `CheckNetwork`, and assert that the status is not InternetAvailable, since the probe's hosts are empty there.